Buying boosters with coins misbehaves in the booster offer dialog. When the player is logged in, coins are taken from the local balance before the purchase is sent, even though the server charges for it and reports the new balance. If the server refuses the purchase, nothing reacts and the buy button stays disabled. A failure handler left over from an earlier purchase can fire for a later one. HighScores can reopen on close when it was never hidden. Players should be charged once, get the button back after a refusal, and see dialogs come back correctly.

Right now `Pay` checks the price against `Main.user.coins`, subtracts it straight away, and only then decides whether to call `BuyBoosters` for the server or `BuyBoosterRespond` for an offline grant. `BuyBoosterById` does the same: it subtracts before it hides the dialog and branches on login. In the logged-in branch the server takes the price itself and its answer carries the balance. The local subtraction therefore either charges the player a second time or, at best, puts a value on screen that the server's answer has to overwrite. If the server refuses, the coins are already gone locally with nothing to show for them.

My fix is to move the subtraction into the offline branches only, just before `BuyBoosterRespond()` in `Pay` and just before `callback.Invoke()` in `BuyBoosterById`. The price check stays where it is, so Bank still opens when coins are short, and neither callback is stored in that case. I could instead keep the early subtraction and add the price back on failure. But that leaves a window where the balance is wrong, and it needs a refund on every failure path. Not touching the balance at all when the server owns it is simpler. BoosterHelp's `Pay` gets the same reordering, so the two dialogs keep behaving alike.

Next, the refusals. In `BuyBoosters` and `SendBuyBooster`, the callback acts only when `ServerData.BuyItemRespond(json)` returns true. A false answer falls through silently, and since `BuyBooster` disabled `buttonBuy` to block double purchases, the dialog is stuck. I will route the false case to `OnFail()`, the same handler the HTTP failure uses. That handler probably gives the button back and runs `onFailCallback`, though I should confirm what it does in the refusal case. Then a refused answer is treated like a network failure, and callers of `BuyBoosterById` hear about it through the failure callback they passed.

That brings up a stale-state problem. `onFailCallback` is a field set by `BuyBoosterById`. If a shop purchase set it earlier and the player later buys from the offer itself, a failure there would run the old caller's handler. `BuyBooster` will clear `onFailCallback` when it starts, since that path never supplies one. In the same spirit, `InitInfo` only ever sets `needShowHighScores` to true. Once set, it stays set for the next offer, even when HighScores was not open that time, and `Close` would then bring it back. I will reset it to false before checking whether HighScores is active.

Edge cases: a player with a `lastLoginId` goes through the coin sync first, so `Pay` compares against the synced balance, and that ordering is unchanged. `BuyBoosterById` when offline still charges and invokes the callback at once without adding stock. That behaviour is intended and stays. Facebook connect cancellation still unhooks its handlers as before. The header comment and the `BuyBoosterById` and `SendBuyBooster` summaries need rewording to match: the server takes the price when logged in, and a refusal counts as a failure.

A test should pin down several things. A logged-in purchase leaves `Main.user.coins` untouched until the server's answer arrives. An offline purchase of 30 from 100 leaves 70. A refused `BuyItemRespond` re-enables `buttonBuy` and calls the supplied failure callback for `BuyBoosterById`, but not a stale one during a later `BuyBooster`. And opening the offer a second time without HighScores showing does not reopen HighScores on close.